In the `PlayerData` method that checks which roles a player has newly unlocked for a given `UnlockType`, the local progress counter is named `saveData`. The name suggests persisted save data, but the value is really the player's current count for that unlock type. Give it a name that says it is an amount, so the comparison against role cost reads clearly.

The method picks one progress value based on `_unlockType`. It is `BestScore` for score, `SignInGameTimes` for signInTimes and `GameTimes` for gameTimes, and 0 for any other type, as the comment already says. It then loops over the `RoleSets` configs. A role counts as a new reward when its `unlockWay.unlockType` matches, its `RoleData` state is `locked`, and its `cost` is at most that value. The name `saveData` reads like a stored blob, not a count, which makes `rC.cost <= saveData` harder to follow than it should be. I'm renaming it to `_Amount`, which matches the leading-underscore style of the `_unlockType` parameter.

This is a rename only. The initial value, the three branch assignments and the `<=` comparison stay as they are, so an unmatched type still compares against 0. The variable is local, so no other code needs to change. No new test is needed, but existing unlock tests should still pass unchanged.